The confirm-dialog coroutine in DownTips hardcodes its spinner speed (100) and wait (5 seconds). It also carries a redundant `using Utility;` and wraps callbacks in delegate constructors it doesn't need. Tidy it so those values are named and adjustable, with unchanged behaviour by default.

Today `Tips` resets `m_isSure` and `m_isOver` and opens a box through `Loading.ShowBox`, wrapping `SureCallBack` and `BackCallBack` in explicit `new Loading.LodingCallBack(...)`. It then spins until confirm and calls `Loading.ShowRot(100)`. It waits a literal `5f` seconds, hides the spinner and sets `m_isOver`. The file already sits in namespace `Utility`, so `using Utility;` does nothing. The two literals carry no meaning at the call site and can't be tuned without editing the coroutine. This is the same kind of cleanup going on in `Loading`, where 1024 and 512 give way to `STANDE_WIDTH` and `STANDE_HEIGHT`.

I'll pass the callbacks as method groups. That is safe because the explicit construction already compiled, so the signatures match `LodingCallBack`. The spinner speed and wait move to `Speed` and `WaitSeconds`, and I'll have them default to 100 and 5 seconds so nothing changes for current callers. I'll also update the summary so it no longer promises a fixed 5 seconds. A test should pin three things. `IsOver` stays false until confirm. After confirm the spinner runs for `WaitSeconds` and then hides. The back path never sets `IsOver`.